The slide-effect classes call two ShapeFrame methods whose names say nothing: one marks the cloned slide frame as a copy, the other flags the effect's first frame. Readers cannot tell what these calls do. Give the two methods descriptive names, and update every effect that uses them, without changing any effect's behaviour.

In this effect's ApplyTiming, the slide is cloned into a ShapeFrame and given the slide index through EpR9Am1Hy. Then iEiLhnjLl(true) is called on it, and when GetTimingFrames() equals GetStartFrameIndex(), yY7K0fPVF(true) is called too. From how every effect uses them, the first call marks the frame as a copy and the second marks it as the first frame. So I'm renaming them SetIsCopy and SetIsFirst, which tells a reader what each flag means at the call site. Renaming on ShapeFrame itself is better than wrapping each call in a helper inside every effect. A helper would leave the unclear names in place and add another layer to maintain.

Since the method names change, every caller has to be updated together. That means the fade, zoom, orbit, echo, spiral, sweep, hold and other effects. Some of them set the first flag one frame after the start, or on the end frame, and those conditions stay exactly as they are. The other odd-named calls, such as EpR9Am1Hy, are left alone. The real check is that the project builds with no leftover references, so I'll grep for the old names. After that, an existing render or preview test should produce the same frames as before.